Enemy HP past floor 100 comes out at the wrong magnitude because that range uses the wrong base value, not the HP scale the lower floors use. Also, a missing or unparsable special boss floor or level setting ends up as zero instead of the defaults, 50 and 15. Both need fixing so HP curves and boss placement stay correct.

In GetEnemyHP the defaults for bossFloor and bossLevel never take effect. I set them to 50 and 15 before calling int.TryParse, but TryParse always writes its out parameter and writes 0 when parsing fails. So a missing or malformed special_boss_floor or special_boss_level bind silently becomes 0. I'll apply each default only when TryParse returns false, which keeps the single call and the parsed value when it works. This probably covers a null bind too, since TryParse on null just returns false.

The second problem is in the "区間２" branch. It multiplies the growth powers by App.num["enemy_hp_interval"] when it should use the base HP scale. The tests show the lower floors as 10 times the growth powers, while the floor-101 case was written as 1 times, which matches that wrong key. Switching to enemy_hp_scale makes both sections start from the same factor, so the curve doesn't collapse past floor 100. The test for GetEnemyHP(101) needs updating to the 10-times value, and the existing section-1 and every-10th-floor cases should still pass. It would also be worth checking the boss-floor fallback when the binds are absent.